The cloud-save conflict popup in GameSetting passes its button labels to Popup.Init as raw text IDs 320 and 127. Readers can't tell which label each ID is, and an edit to the text table could silently mislabel the buttons. The call should name its Cancel and OK labels the way other popups in the game do.

When the cloud save has a longer `_playTime` than the local `TimeInfo`, GameSetting opens a popup. The popup offers to load the cloud data (OnCloudDataLoad) or delete it (OnCloudDataDelete). The two button-label arguments to `Popup.Init` are the literals 320 and 127, so the meaning lives only in the text table. Other callers (Title.Escape, LanguagePopup, SettingPopup) are switching from 320 to `TEXT.CANCEL`, and Title uses 127 in the same position as here, switching it to `TEXT.OK`. That points to this call needing the same pair.

I'll pass `TEXT.CANCEL` and `TEXT.OK` and keep the callbacks, width 100, `MONEY_TYPE.NONE` and 0 as they are. I'm assuming CANCEL maps to 320 and OK to 127, and I still need to check those enum values. If they differ, the visible labels change. I'm leaving the title and body IDs 38 and 39 as literals for now, because I haven't confirmed they have named constants. A check should open this popup and confirm the two buttons read Cancel and OK and still fire the load and delete callbacks.